The hand-built game scene that the view tests run on is too thin for whole-match tests. It has no localization service. The denizen panel has no slot holders, no focus point and no description text. Clicking the discard pile reaches nothing. There is also no way to let the scene's real GameManager deal or resume a match into the view. Because of this, tests cannot cover what a player actually sees: the discard-pile window, the HUD counters of a continued match, or denizen descriptions. The fixture should support these end-to-end scenarios, and subclasses should be able to build extra prefabs and wire fields on components themselves.

At present GameSceneTest sets up a GameSceneController with its deck, discard pile, hand slots, limbo, labyrinth, door slots and a denizen panel. It records played and discarded cards, and it starts a SoundManager. That is enough for tests that drive the controller directly. New tests need to start from a real match and follow it through the view. Examples are clicking the discard pile and checking the window that counts each symbol, or loading a saved match and checking the HUD counters. The fixture blocks these tests in several places.

The first gap is that no match exists. I want a protected StartMatch that adds a GameManager object, runs until idle, and returns GameManager.Instance.GameState. That lets the scene's own manager deal a new match or resume the saved one, which I prefer to building a GameState by hand and pushing it in. The HUD test depends on the resume path, so it saves a state through SaveLoadGame first and only then calls StartMatch. StartMatch has to be called after the constructor has wired the controller, because the manager deals into whatever view is already there.

The second gap is the discard pile's click. Its OnClick event is never populated, so calling OnPointerClick on m_discardZone goes nowhere. I will set a UnityEvent that calls m_controller.OnDiscardClicked, the same way the labyrinth's DropZone gets an OnDropCard event by reflection. The discard window itself is built by the test, from prefabs with digit sprites and cells.

The third gap is the denizen panel. It is likely that once a real match runs, the panel gets used in ways it does not get used now. So the panel needs real structure: two slots named "Slot0" and "Slot1", each with a "Holder" child, an m_denizenFocusPoint, and an m_denizenDescriptionText. The description text carries a LocalizeText component. That component probably needs a LocalizationManager, so I will init one next to the SoundManager. I will also set the description's CanvasGroup alpha to 0, so the description begins hidden the way I expect it to in the real scene. The need for the holders and the focus point comes from how the panel controller walks its slots, and I should check that code to confirm exactly what it expects.

Subclasses build their own prefabs and HUD objects. The HUD test, for example, sets Counter digit fields and ScoreCounter fields by reflection. For that, Set and CardPrefab become protected instead of private. Nothing else changes in how they work.

For tests, two cases matter. The first drags two non-key cards to the discard pile. A key is avoided because it opens the reveal of the top five. The test then adds a card of type None and clicks the pile. It should assert that OnShowDiscardPile carries the match's discarded ids, that the window counts Sun, Moon and Key while leaving out None, and that the window closes on Back. The second saves a match with a known deck size, nightmare count and a score of 300, then starts it. The counters and score should show those values and then follow draws and points.